In the service-node XML loader, the local that receives the parsed ControllerType and interface values is called `index`, although it never indexes anything. Readers are misled about what it holds. It should carry a name that says it holds a type value, and behaviour must stay exactly as it is.

In LoadServiceNodeFromXML a single int local, `index`, takes the result of int.Parse on two attributes. The first value is passed to SetInterfaceType. The second is parsed from ControllerType and then dropped, because m_ControllerType is always set to the fixed string "ANY PCOMx Controller". Neither value is used as an index, so the name points the reader the wrong way. Renaming it to `type` matches how both values are used, and I keep the one shared local rather than splitting it into two. The same kind of naming cleanup is probably due in the other import routines, where locals like `tempB`, `res` and `intVal` hold parsed booleans.

This is only a rename. The existing comment stays true: a non-numeric attribute still makes int.Parse throw, and the ControllerType value is still discarded. No test should change. Any existing load tests ought to pass unchanged, including the case where a malformed ControllerType throws.